On the character customisation screen, the profession label shows nothing useful until the player cycles at least once, and pressing apply before cycling does not apply the first profession (the Knight) reliably. The first profession should be shown and applicable right away, with its bonus going only to its own weapon skill.

J33_Profession currently taps CycleProfession first, checks the label reads "Axeman", applies, and then expects exactly AXE (index 1 in the attribute list) to rise by 15. It never covers the untouched starting state, and that is where things break. The label is probably filled in only when the player cycles. Applying looks up ProfessionInfo.professions by the current cycle index, so it probably depends on the profession data having been loaded along the cycle path. The fix belongs in the handlers: CycleProfession should set the current profession when its element is shown, and BtnApplyProfession should load the profession info itself before the lookup.

This test should pin down that behaviour. It checks that "TxtProfession" reads "Knight" before any cycling, taps BtnApplyProfession, then cycles to Axeman and applies again. Both bonuses then stack, so BLADE and AXE (indices 0 and 1) are each 15 above their starting values, while CROSSBOW and MAGIC stay unchanged. The comment should also become general, since more than one profession is now exercised. I still need to confirm that loading the profession info again on every apply is harmless and does not reset state.